The sample line group dialog fills its list from whichever drawing is active when it opens. If the user switches to another drawing while the dialog is still open and then runs it, the stored group ids belong to the first drawing. The action should stop and tell the user instead of working across drawings.

When the dialog is built, it reads the database from the MdiActiveDocument and fills Groups with ObjectIds of the sample line groups found through SampleLines_Support.GetSampleLineGroupIds. It keeps only the ids, not the drawing they came from. The run handler checks only that cmbBxSLG has a selection, then goes on. It probably resolves the chosen ObjectId against whatever document is active at that moment. If the dialog is modeless, or the user can otherwise switch drawings, that id belongs to another database, and the work either fails or lands on the wrong drawing.

I'll keep the Document in a Doc property at construction and read the Database from it. In the handler, right after the existing empty-selection check, I'll compare the current MdiActiveDocument with Doc and show an alert if they differ. I chose to refuse rather than quietly switch to Doc or rebuild the list, because reloading would reset the user's choices without them knowing. A test should open the dialog on one drawing, activate a second drawing, and confirm that the action alerts and changes nothing. With the original drawing active, the action should still run as it does today.